SINV, PRE, EEV and ADH each carry their own private copy of the same text setter, and EEV and ADH also duplicate a date setter. The same rule (Nothing becomes an empty string, and only a real change is stored and reported) lives in several places. It should live once so these classes cannot drift apart.

Today SINV declares a private SetText that calls CanWriteProperty, turns Nothing into String.Empty, and assigns the field and calls PropertyHasChanged only when the value differs. PRE has the identical routine. EEV and ADH have it too, plus a SetDate that does the same against a SmartDate's Text. Every copy is private to its class, so a fix made in one never reaches the others. I'll introduce a generic MustInherit base over BusinessBase(Of T), constrained to itself, that holds protected SetText and SetDate with exactly the current bodies. Then SINV, PRE, EEV and ADH inherit from it instead of BusinessBase and drop their copies. A shared helper module would not work, because CanWriteProperty and PropertyHasChanged are protected members of BusinessBase, so the setters need to live in the inheritance chain.

The property setters keep calling SetText by the same name and signature. Only the renamed parameter differs, so their behaviour should not change. ADH's import also needs to point at the shared TableImport.MapRow. A test should pin down three things. Assigning Nothing leaves the field as an empty string. Reassigning an equal value does not mark the object dirty. A changed value raises PropertyHasChanged with the right property name.